The canonical JSON helper in the templates code imports a whole outside namespace just to format numbers. That blanket import lets names from it leak into, and possibly clash with, the templates namespace as it grows. Narrow the dependency while keeping number output unchanged.

Today the file opens the entire `HolidayPendantSvgReader` namespace with a using directive. The only thing it needs from it is `JsNumber.ToJsString`, which `CookieCutterJson.FormatNumber` calls for every non-zero value. Zero and negative zero short-circuit to "0". Neighbouring templates code is starting to do its own JavaScript-style number formatting; the bushing fit condition, for example, calls `BushingParameterResolver.JsNumber`. So a bare `JsNumber` in this namespace is probably a name that should not rely on an import to resolve. The import also brings in every other type from that namespace, which invites ambiguity later.

I'll drop the using and write the one call with its namespace spelled out. That keeps the dependency explicit, and I don't need a local alias or a copied formatter. I still need to check that nothing else in this file relied on that import. I also need to check that no type or namespace named `HolidayPendantSvgReader` is reachable inside `TorviNia.Core.Templates` and would shadow the qualifier; if one is, I'd use `global::`. A test should confirm that `FormatNumber` still returns "0" for both 0 and -0, and returns exactly the same strings as before for fractional, large and small-exponent values.